The Service1Client proxy is declared as a partial class in several files, but each file puts it in a different namespace (MileDor.WCFProductionService1, Service1Reference, WcfService2, MileDor.Service1). Instead of one client, the project has several unrelated, incomplete ones. We want a single Service1Client in MileDor.WCF that combines all the operations and events, so callers have one consistent client to construct and use.

Right now this file declares Service1Client in MileDor.WCFProductionService1 and binds it to the IService1 in that namespace. The other parts use Service1Reference, WcfService2 and MileDor.Service1. C# only merges partial declarations that share a namespace, so these are separate types that happen to share a name. Each one carries only some of the Begin/End pairs and completion events. I will move every part into MileDor.WCF and shorten the ClientBase<IService1> and IService1 references to the bare names, so they all resolve to one contract in that namespace. That contract probably still has to be consolidated in MileDor.WCF, which I need to check. Some signatures still return types such as WcfService2.Service1AVGSales[]. Those data contracts can stay fully qualified for now.

Once the parts merge, any member that more than one file defines becomes a duplicate and fails to compile. In this file I keep the parameterless constructor and drop the three overloads that take endpointConfigurationName, with either no address or a string or EndpointAddress remoteAddress. They probably exist in another part as well, but I need to confirm that, or callers that pick a named endpoint lose the ability. I also need to check that the explicit interface implementations and event names do not collide between files. A test should confirm that the merged type compiles as one class and that constructing it with and without a configuration name still works. It should also confirm that a completion handler attached before an operation still receives the result.